After a new player clears the guide level and walks through the door, the next level's mission still reports the guide's level id, and the guide is not recorded as finished. The next level should report its own id, and the guide should count as completed.

When the player leaves a level, the transition code reads _loadLevelId to record which level is being left, and the comment in that path treats id 0 as the guide. Once the new scene is loaded, CurMission.Init still receives _loadLevelId rather than the id of the scene that was just loaded. So after the guide, the level 1 mission probably starts believing it is level 0. Passing the local id to Init fixes that. Guide completion belongs at the moment of leaving level 0, so I set GameDataManager.HandGuideLevel to 5 there. I expect later loading code to advance it to the finished value, but I still need to check that.

A test should run a fresh profile through the guide, open the door, pick a skill option if the panel appears, and walk forward. It should then assert that CurMission.LevelId is 1, that the guide scene is gone and the level 1 scene is present, and that HandGuideLevel reads 6.